The About dialog's wireless panel puts each value under the wrong caption. The "Looking For" label gets the MAC address, "Mac Address" gets the stack revision, and "Stack Revision" gets the beacon count. The "# Beacons" label is hidden when a manager exists. Each value should sit under its own caption, the beacon count should be visible, and the tests should check this pairing.

When at least one MiWiManager exists, the dialog hides lblNumberNetworkBeacons and appends the first manager's values one label too early. The address goes onto lblProcessingNetworkBeacons, the revision onto lblMiWiMacAddress, and NetworkBeacons.Count onto lblRevision. The existing dialog test encodes this mistake. It expects "Looking For/" followed by the address, "Mac Address" followed by "1.2", and "Stack Revision: N/A" followed by "2". The fix shifts each value one label down, onto lblMiWiMacAddress, lblRevision and lblNumberNetworkBeacons. The label to hide is lblProcessingNetworkBeacons, since the "looking for" caption has no value to show once a manager is present. The else branch, where the whole panel is hidden, stays as it is.

The test needs to change with the dialog. Its list of label names should drop lblProcessingNetworkBeacons and add lblNumberNetworkBeacons. The expected strings should become "Mac Address" with the address, "Stack Revision: N/A" with "1.2", and "# Beacons: N/A" with "2". The test should also assert that lblNumberNetworkBeacons is visible, so the hidden-label part of the bug cannot come back unnoticed. While I'm in the dialog, the TextViewerForm opened by the check button is shown modally and never released, so I will dispose it once ShowDialog returns.